The chart shape-fill code no longer builds against the current shared record and OfficeArt property types. It still reads the structure from a chart record item under an old member name. It refers to the fill property ids under their old camel-case names. It also assigns those ids straight into the option-id field of the property entries, which no longer takes the enum directly.

I need the fill reader and writer brought in line with the current names and types so the project compiles again. Chart fills must read and write the same values as before.

The fill code has two halves. The reader walks the chart record items and, for a ChartRecordItem, takes its BIFF8 structure through `v.p_e` and switches on its type. For a shape property table it looks up fill type, fill colour, opacity, back colour, back opacity, the four fillTo edges, angle and focus. It does this through `a.GetProperty` with enum members such as `OfficeArtFOPTEOPID.fillType` and `fillToLeft`. The writer builds two lists of OfficeArtFOPTE entries and sets `OptionId` to either a named member or a cast numeric id such as `(OfficeArtFOPTEOPID)388` through `(OfficeArtFOPTEOPID)447`.

Those three access patterns no longer match the shared types. The record item's structure is now exposed as `Structure`. The property-id enum members are upper-case with underscores: `FILL_TYPE`, `FILL_COLOR`, `FILL_OPACITY`, `FILL_BACK_COLOR`, `FILL_BACK_OPACITY`, `FILL_TO_LEFT/RIGHT/TOP/BOTTOM`, `FILL_ANGLE` and `FILL_FOCUS`. `OptionId` is now a ushort rather than the enum. I am relying on the other files already being in this shape. I should still check that nothing else in the project uses the old spellings.

On the reader side the fix is a rename. `GetProperty` still takes the enum, so only the member names change, and the logic around each lookup stays exactly as it is. That includes the default of solid fill with no flags set and the zero defaults for the fillTo edges.

On the writer side, every assignment to `OptionId` needs an explicit `(ushort)` cast. I could write bare numeric literals for the entries that are already cast from numbers, dropping the enum entirely. I would rather keep the `(OfficeArtFOPTEOPID)n` form and cast that to ushort. It keeps it obvious that these are property ids, and it keeps the change mechanical. The alternative of adding an implicit conversion or an enum-typed setter would touch shared code just to serve this file. I also update the trailing comment on the back-opacity entry to the new member name.

The edge cases are about preserving values. Every id written lies between 388 and 447 or is a named fill member, so the ushort cast cannot truncate anything. The operand values stay untouched, including the fixed-point opacities, 100 for focus, the large flag constants and the -1 entries in the second list. So do the `IsBlip` and `fComplex` flags on 390, 391 and 407. The ordering of the consecutive run of ids also stays as it is, which the comment says matters.

A test should write a fill through the writer and check the emitted option ids and operand values. It should then read the bytes back and confirm the same fill type, colours, opacities and shading style come out. A file with no fillType entry should still produce no fill flags, and absent fillTo edges should still read as zero. If an earlier known-good output exists, a byte-for-byte comparison against it would pin the writer down best.